Doc comments across the code base point to other projects by bare three-digit numbers, like "508" or "046". A reader has no way to tell which project such a number means. The comments should name the project they mean, so the references can be read and followed.

The summary on ConcurrentGraphicSymbolSpecificLayerSettings says the layer for graphic symbols comes from "508's layer settings". It also says the settings editor, "046's view model", is in no file. Those numbers are opaque to anyone who doesn't carry the numbering in their head. The same habit runs through the test summaries too, with "115", "165", "214" and more. I'm replacing each number with the project's namespace-style name: Eldeza.LayersSettings for 508 and Eldeza.Settings.RepresentationProviders for 046. That is how the other comments get rewritten as well, so the names match what a reader can search for. I'd rather not add a lookup table somewhere, because that keeps the indirection in place.

The meaning of each sentence stays the same, including the remark that nothing changes these settings yet. Only the reference inside it changes. The one thing to get right is the mapping itself: I need to check each number against the project it stands for. Other files that still carry bare numbers should probably get the same treatment. This touches comments only, so there is no behaviour to pin down with a test.